In RotationWithDrag's OnDrag handler, the pointer event is stored in a local called `ad`, a name that says nothing about what it holds. Rename it so the drag-rotation code is easier to follow. Rotation behaviour must stay exactly the same.

OnDrag takes the pointer data as a plain object, casts it to PointerEventData, and keeps it in a local named `ad`. It then checks `delta.x`: when positive, it rotates the target one way by an offset built from rotationsPerSecond and Time.deltaTime, and when negative, the other way. `ad` gives a reader no hint that this is the event payload. I'm renaming it to `eventData`, the name Unity's own handler signatures use for this, so it reads as expected. This is only a rename. The cast, both comparisons, the offset math and the null check on target all stay as they are.

The `as` cast can still give null if a caller passes something else. That was true before and stays true, since the rename doesn't touch it. The local is used only in this method, so nothing else needs changing. A test would drag with a positive x delta and then a negative one, and confirm the target turns in opposite directions, same as before.